When the database refuses a bulk write, such as adding a filter that already exists, the error is swallowed and the call looks successful. The job's cached filters may then disagree with the database. Callers need the failure reported, and the job's filters must stay intact.

Right now the bulk create, update and delete routines in the data layer catch FbException, publish it and return normally. The per-batch inner catch is empty. So a refused batch never reaches the caller. The DatabaseCreateException handler in the job manager's filter insert path is probably never hit. That handler also has a problem of its own: it calls _objFilters.Clear(). That leaves an empty collection that likely still counts as loaded, so GetFilters may report no filters rather than reloading them. I'll check how the getter decides to reload.

My plan has two parts. The inner catches rethrow, and the outer FbException handlers wrap the error in DatabaseCreateException, DatabaseUpdateException or DatabaseDeleteException. In the job manager, I set _objFilters to null instead of clearing it, so the next read reloads from the database. I could prune only the newly added items instead, but a reload reflects whatever the database actually holds.

The tests should pin down two things. First, adding a duplicate of an existing filter throws ArchivalJobManagerException and leaves the GetFilters count unchanged. Second, a bulk update the database rejects, such as an oversized description, throws DatabaseUpdateException.